The HTTP remote should not fall over on bad input. A connection that sends nothing, a body that is not a command object, or a client that hangs up before its reply can each raise an exception. Such requests should be refused cleanly and the server should keep serving.

When the request text is empty, `sr.ReadLine()` returns null and the immediate `.ToUpper()` throws. I coalesce the line to an empty string instead of adding a separate early exit. That way an empty request goes through the existing first-line validation, whose comment says a single-space split needs exactly three parts. An empty line should fail there, so `CreateHTTPRequestObject` probably returns null like any other malformed request. In the handler, `JSONUtils.GetCommandDictionary` returns null for input it does not accept, as the existing tests show. Wrapping that null in a case-insensitive `Dictionary` throws before the `dict == null` check can run. So I pass null through, and the existing bad-request path handles it. A client that leaves early makes `stream.Write` throw `IOException`. I catch only that exception, then close the stream and client as before, so the loop moves on to the next request.

The new test should pin down four things about parsing. The method and resource come back uppercased. The body is cut to the `Content-Length` of 4 even when more bytes follow. An empty request yields null rather than an exception.